The XML import configuration reads and fills the cells of the structure grid and the namespace grid by bare column numbers in the form and in the import logic. Reordering or inserting a column would silently mismatch data. Column access should follow the grids' declared column layout.

Right now the add-row handlers in the form build an object array sized to ColumnCount and fill slots 0 to 3 for the structure grid and 0 to 1 for the namespace grid. A comment already says the slots follow the Xml_Aufbau_DGV order. The import code reads r.Cells[0] through r.Cells[3] in several places: field-name listing, namespace registration, value extraction and saving to XML. Nothing ties these numbers to the layout, so moving a column would break them without any compiler error. The casts of the Trim and Merge cells to bool could also fail at runtime.

The form already has the Xml_Aufbau_DGV and Xml_Namespace_DGV enums, so I'll index with (int) casts of their members in the form and in the import class, qualified through DataSource_Form there. Behavior stays the same as long as the enum values match the current column order, which I still need to check. Each array stays sized by ColumnCount. A test should add a row and confirm that Name and XPath are empty strings, that Trim and Merge are false, and that saving still round-trips.